The build menu in VillageBuildMain uses a cutoff to decide which build types can't be built. That cutoff is out of step with the current eBuildType layout, so the wrong types are zeroed or offered. The menu should offer exactly the facility types. The file should also compile without stale namespace imports.

In the init loop, VillageBuildMain walks every index up to eBuildType.NUM. For any index below BDTP_SECTION_SYSTEM it sets _make_num[i] to 0, and it handles the rest in the else branch. The boundary that matters is where buildable facilities begin. So I'll compare against eBuildType.FAC_START and update the comment to match. I still need to confirm that FAC_START is defined in eBuildType. Keeping the strict less-than means FAC_START itself stays buildable, the same as the old boundary value was. A test should check that every entry below FAC_START is 0 and that FAC_START and above take the else path.

The using directives for XeApp.Core, Network and XeApp.Game.Common also go. The same cleanup is happening in the other village and union files, and those namespaces probably aren't available in this project. I still need to check that nothing left in this file depends on them.